The instrument host control has two gaps. A tap within the drag rectangle always goes straight to the instrument's click handler, so hosts that want to handle taps themselves have no way to do so. Measuring also requires a Graphics, which fails for measure-only layout passes that have no canvas. Hosts need to intercept taps, and layout needs to measure without a canvas.

Right now, when the pointer is released inside the rectangle from CreateDragRectangle, the control calls this.instrument.NotifyClick(point) directly. Nothing can intercept the tap. Sizing goes through GetRequiredSize(Graphics), which stores and returns desiredSize. Callers that lay out through a DrawingContext have to come up with a Graphics themselves, and a context that only measures has none to give. I will pull the tap into a protected virtual OnTap(PointF) whose default forwards to NotifyClick. It passes Point.Round(point), so the instrument gets whole pixels. I pick a virtual over an event because the comment says derived hosts override it.

For sizing, I add a virtual GetRequiredSize(Size availableSize, DrawingContext context). It uses context.Graphics when that is non-null. Otherwise it measures with CreateGraphics() inside a using block, so the Graphics is disposed. availableSize stays unused for now. Tests should check that the fallback path returns the same size as the Graphics path, and that rounding gives the nearest point, for example 2.5 becoming 2. I still need to look at whether any callers of NotifyClick rely on fractional points.